Several barcode size calculations each duplicate the same logic: pick the working unit (pixel or millimetre) and swap the X and Y resolutions for 90/270-degree rotation. Matrix symbols also convert their height with the horizontal resolution, so the height comes out wrong when DpiX and DpiY differ. The rule should live in one place, and the height should be correct.

At present, each CalcBarCodeSize override copies DpiX and DpiY from barCodeProp, swaps them for Rotate90 or Rotate270, and picks Unit.Pixel when the unit is Pixel and Unit.Millimeter otherwise. In this file the width then comes from ElementWidths and SymbolWidth. CalcMatrixSize in the base class keeps only the X resolution and converts the height with dpiX too. With unequal resolutions, a pixel-unit matrix height is measured in horizontal dots, so the stored height is wrong.

I plan a protected helper in the base class that returns the unit and hands back both swapped resolutions as out parameters. Every caller, this one included, then gets the same rotation and unit rule, and CalcMatrixSize can convert height with dpiY. Behaviour here does not change. A test should use a pixel-unit matrix with different DpiX and DpiY, rotated and unrotated, and check the stored height against the vertical resolution.